Generating a chart image leaks GDI+ resources. Every time the chart is drawn, the Graphics object, pens, fonts and brushes are left for the finalizer to clean up. Many throwaway font-colour brushes are also created, one for the title and one per bar caption or pie legend line, plus two fill brushes per pie slice. In a web application that renders reports repeatedly, this wastes handles and can cause failures under load. The drawing should release everything it creates once it finishes. The resulting bitmap must stay available so it can still be saved.

The chart drawing routine builds a border pen, two fonts (NormalFont and BigFont), a background brush and a bar brush. It then creates _bitmap and a Graphics from it and paints the frame, the title and either bars or a pie with a legend. None of these GDI+ objects is disposed. On top of that, every DrawString call passes a fresh new SolidBrush(FontColor): one for the title, one per bar caption and one per pie legend text. Each pie slice also allocates two separate SolidBrush instances of the same colour, one for FillPie and one for the legend box. In a server process these unmanaged handles pile up until finalization gets to them, and that is the problem to fix.

My approach is to create one font brush next to the other brushes and reuse it for every text call. In the pie loop I create a single brush per slice from cPieColors[C], use it for both the slice and the legend rectangle, and dispose it right after the legend fill. At the end of the method I dispose the Graphics and every pen, font and brush built at the top. _bitmap must not be disposed, because Save needs it later.

I could wrap everything in using blocks, which would also cover exceptions thrown mid-drawing. The method is a long flat sequence with two style branches, though, and nesting seven using statements would restructure it heavily. Explicit Dispose calls at the end keep the shape intact and fix the normal path. The cost is that an exception partway through still leaks until finalization, which I accept here. For the pie brushes I considered caching one brush per palette entry. Colours repeat after cPieColors.Length entries, but per-slice create-and-dispose is simpler and the slice count is small anyway.

There are edge cases to keep in mind. The pie loop can break early when the percentage sum reaches its limit. That break comes after PieBrush is disposed within the same iteration, so nothing leaks on that path. The final disposal block sits after both style branches, so it runs for bars, for pies, and for any other style that draws neither. The Graphics must be disposed before anyone saves the bitmap so pending drawing is flushed. Disposing it at the end of the draw method ensures that, since Save is a separate call. Other places that create GDI objects may need the same treatment, and I still need to check whether Save or the callers handle disposal of _bitmap itself.

A test should render both a bar chart and a pie chart, including a pie that hits the early break. It should then save the image and confirm the file is produced and still decodes. That pins down that disposing the Graphics and tools does not invalidate the bitmap. Output should look identical to before, since colours, fonts and positions are unchanged.